The only test of the main window opens it and checks that it comes forward when another thread asks, but it does not start the program the way a real start does. It never sees what a normal start actually ends with, checks nothing of the window's content, and runs against whatever data folder and scheduler state the machine has. The tests should cover both a normal start, with the message the user gets, and a full start where the window shows its grids and summary.

Today MainFormTests builds a MainForm inside a using block, shows it, checks that MainForm.It is that form, then minimizes it. It calls ShowSelf from a separate thread and expects the state to be back to Normal, and after Close it expects MainForm.It to be null. None of this goes through the start-up path, so it cannot see that a plain start stops at the licence check. It also does not check that CopyWrappersGridView, SchedulersGridView or CopyRunSummaryPanel exist. On top of that, the scheduler's static Config and CopyRegistry carry over from whatever ran earlier, and the program writes under the user's real data location.

I am splitting this into two tests that share a small helper. Each test first points XDG_DATA_HOME at a new temporary folder and resets CopyScheduler to the state a new process has. The first test does a plain start. It captures the message box text instead of letting the dialog block, and asserts that the text equals StringTable.GetString706(). It also checks that the form is disposed, that MainForm.It is null, and that no copy grid was ever built. It then shuts the scheduler down so nothing is left running for later tests.

The second test starts the program behind the licence check to get a usable window. Before showing the window, it turns off the ask-to-close and ask-to-remove prompts so closing does not block. It asserts the three content controls, then repeats the existing check that a minimized window comes forward and the check that closing clears MainForm.It. To find nested controls I use a recursive search by type.